Every caller that wants the full list of variables from the RFC layer has to pass a bare `Nothing` to `ReadVariables`. That is noise, and it hides what the call means. Reading all variables should need no placeholder argument, and behaviour should stay the same.

Right now `SelGetMetaData` calls `mRfc.ReadVariables(Nothing)` in two places, both inside `Cached("Variables", ...)`. The first is where variables are collected for the requested info objects. The second is in `GetValuesForVariables`, which builds a dictionary keyed by `TechName`. `SelVariableEditor.FindVariable` makes the same call and then runs `Find` on the result. Every call site passes `Nothing`, which probably means "no restriction, return everything". The RFC wrapper's signature is changing so that callers can simply write `ReadVariables()`. I still need to confirm whether the parameter is dropped or made optional, and whether any caller passes a real value. If one does, that caller needs a separate look.

I update every call site to the argument-free form instead of keeping an overload that still accepts `Nothing`. That way only one way of saying "all variables" remains. The cache key "Variables" keeps meaning the full list, so cached results stay correct. A test should check that metadata reading still returns variables for the matching info objects. It should also check that `GetValuesForVariables` and `FindVariable` still find rows by `TechName`.